The menu controller casts every `menuDic` lookup to `UIPanel` before touching its `gameObject`. This adds noise alongside other unclear names in the UI code. I want these spots tidied so the panel handling reads plainly, with switching and closing menus behaving exactly as before.

In `MakeTransition` and `CloseMenu`, each access wraps `menuDic[currentMenu]` or `menuDic[newPanelMenu]` in a `(UIPanel)` cast and then calls `NGUITools.SetActive` on the `gameObject`. The casts only make sense if the dictionary's values are untyped. If `menuDic` holds `UIPanel` values, probably as a generic dictionary, the casts are redundant and can go. I still need to check its declaration and every place that fills it, so that dropping the casts compiles and doesn't change what gets stored.

Behaviour must stay identical. The old panel is hidden before the new one is shown, so a transition to the same menu still leaves it visible. `CloseMenu` still hides the current panel and the background, resets `currentMenu` to "GameplayOptionsMenu" and reactivates the current location. A quick check should pin down that a same-name transition keeps the panel active and that close still returns to gameplay. The same kind of readability pass also covers names like `rootRoot`, `iController` and `timeToComplite` in neighbouring UI files.